The main window copies every value it reads from the device into shared arrays, so that the status, point, temperature and system views can show the same numbers. Those arrays are reached through the `M_Polygon` import, which means this file cannot build without that outside package. That makes it awkward to build the program on its own and to drive the main window from an automated test. I want the live input and holding values kept inside the program's own namespace, with the tables and the other views still agreeing row for row.

Today, after a data read, this file fills two grids. The input-register table gets one row per value: 30 raw words, then 56 floats read from words 30 + 2i, 42 words from 142, 12 floats from 184, 25 words from 208, and then the 200 point status words starting at word 233. The holding table gets 400 floats from write-array words 0..799 and then 7 raw words from 800. Each row is mirrored into `FieldData.inputVariable` or `FieldData.HoldingVariable`, and this file reaches `FieldData` through `using M_Polygon`. Other forms read those mirrors back. One shows `inputVariable[i + 2]` as status row i. Others show `HoldingVariable[i]`, `[i + 200]` and `[400 + i]`.

The problem is the dependency. The only thing this file needs from `M_Polygon` is somewhere to park these two arrays, yet that import ties the main window to an outside package. A test harness that builds `Form1`, calls `Show`, pumps the message loop and clicks buttons should not have to bring that package along. So I will move the two arrays into a `GaldaTo` holder called `UnitData` and drop the import from this file. `FieldData.statusList` is still read by another form for its labels. That is static description, not live data, so I leave it where it is. Whether that form still needs its own `M_Polygon` import is something I still have to check.

I could have left `FieldData` alone and only copied values somewhere new. That would give two sources of truth. A test could pass against one array while a view reads the other. Changing every reader and writer of the live arrays to the same new name keeps a single copy. The rename is mechanical, but the compiler will not flag a reader I miss, because `FieldData` still exists for `statusList`.

The sizes matter more than the names. The highest input index written is 164 + 200 = 364, and `Form1_Load` adds 365 input rows, so `inputVariable` needs 365 slots. The holding index runs up to 406, matching the 407 holding rows, so `HoldingVariable` needs 407. Both should start as empty strings rather than null, because other views may build their rows before any read has happened. The offsets themselves do not change: the comment's running totals of 30, 86, 128, 140 and 165 stay accurate.

Besides this file and the form that builds the status, point, temperature and system tables, I need to check every other place that touches `inputVariable` or `HoldingVariable`. I also need to confirm the project no longer references `M_Polygon` anywhere it does not have to. The new test project depends on that, because its `NewForm` helper resets `Global` and builds a fresh `Form1`.

A test should fill `Global.PointDataRead` and `PointDataWrite` with known patterns and run the read handler. It should then check that each grid cell equals the matching `UnitData` entry at the boundaries: rows 29/30, 85/86, 127/128, 139/140, 164/165 and 364 on the input side, and rows 399/400 and 406 on the holding side. It should also open the dependent views and confirm that status row i shows input value i + 2 and that the system rows show holding 400 onward.